The per-run unpack folder is built by expanding "%temp%" by hand. If that variable is missing or unexpanded, the tool unpacks into a bogus path and its helper executables can't be found. The folder should always sit under the system temp directory.

Today dir_tmp is made from Environment.ExpandEnvironmentVariables("%temp%"), plus a separator, a GetRandomFileName folder and a trailing separator. ExpandEnvironmentVariables leaves the text "%temp%" unchanged when no TEMP variable exists. In that case dir_tmp becomes a relative path with a literal "%temp%" in it. Everything derived from dir_tmp then points there as well, including dir_ext_tmp, exe_orbis_tmp and exe_di_tmp. Asking the framework with System.IO.Path.GetTempPath() is more reliable, because it resolves the platform's temp location itself and does not depend on one variable name.

GetTempPath normally returns a path that already ends in a separator, so I trim the trailing DirectorySeparatorChar before adding one back. That avoids a doubled separator and keeps the same form of separator, random name and separator. A temp path that is a bare root still works, since the trimmed separator is simply restored. The derived paths need no edits because they only append to dir_tmp. A test should check three things: dir_tmp starts with the resolved temp path, contains no doubled separator, and ends with exactly one separator.